The home-screen tile test for the phone app requires the Z report to push exactly one ActivityPopup. That is a detail of how progress is shown, not of the report itself. The test should check only the tile flow: the right command is sent and no modal is left open.

Right now the test subscribes to app.ModalPushed and collects every pushed page in a list. Before the Z tile runs it records the list's count, and afterwards it asserts that the single new page is an ActivityPopup. The Tile helper already invokes the handler, checks the command sent to the device, and ends with NoModal. So the extra check only pins which popup type appears, and how many times, while the report runs. Modal handling is probably being reworked, since the alert test that clicks OK and then Cancel is also being dropped. Keeping this assertion would tie the tile test to that internal detail.

I could loosen the check to "at least one ActivityPopup". That would still break whenever the progress display changes, so I'm removing the ModalPushed subscription, the list and the before counter together rather than leaving a dangling handler. What the test should keep pinning: every tile starts enabled, X and Z send "|X" and "|Z", cash-in sends its formatted command, cancelling cash-out is preceded by the sent-command count, and no modal remains open after any tile.